The base grid control does not reach data the way the rest of the client now does. To cancel or commit pending changes, it calls the repository connector singleton directly. It should go through the client's business-services data entry point instead, so the grid does not depend on that singleton.

Also, when a record is copied, the progress dialog opens without saying what it is waiting on. Users should see that a copy is in progress. This applies both to copying a new record and to the Copy action.

Today BaseGridUC calls FentavexRepositoryConnectorBase.GetInstance.RepositoryConnector in two places. It calls CancelAll when the edit is escaped with CancelAllOnEscape set, and CommitAll from SimpleButtonCancel_Click. That ties the control to a concrete connector singleton. Other parts of the client are moving to resolved services, for example IUserService in the exception handler. I want both calls routed through BusinessServices.Data, keeping the same operation in each place: CancelAll on escape and CommitAll in the cancel-button handler. A cancel button that commits is unexpected. I am not changing that behaviour here, but it deserves a separate look. Introducing a new resolved interface just for this control would be heavier than using the existing BusinessServices facade.

The progress dialog is opened with only ParentForm in two places. One is the IsCopy branch of new-record handling, around CopyRecord and RefreshCurrentRow. The other is the private Copy method, which begins a try block right after. Both should pass WaitAction.Copying so the dialog can say what it is doing. I need to confirm that DialogProgress.ShowForm has an overload taking a WaitAction, and that Copying is a value of that enum. In the IsCopy branch, CloseForm still follows CopyRecord and the BeginInvoke of RefreshCurrentRow with no try/finally. An exception there would leave the dialog open, so it is worth noting. I also bring the client's Resources into scope under the alias Message for the control's texts.

Tests should check two things. Escape with CancelAllOnEscape calls CancelAll on the data service, and the cancel button calls CommitAll. Both copy paths should open the progress dialog with the Copying action and close it again.